In Context2D, the two Instantiate2D overloads store the object returned by UnityEngine.Object.Instantiate in a local named origObj. That object is the new clone, not the original, so the name says the opposite of what it holds. A reader can think the method scales the source prefab's transform instead of the copy. The local name should match what it refers to. Behaviour and the public signatures must not change.

Both Instantiate2D overloads, the plain one and the one taking position and rotation, call UnityEngine.Object.Instantiate. Each checks whether the result is a GameObject or a Component, scales that object's transform localScale by v3Scale with Vector3.Scale, and returns it. The code is correct, but the result sits in origObj, right next to the parameter named original. A maintainer reading "origObj.transform.localScale = ..." can easily think the prefab asset itself gets rescaled, which would be a real bug in Unity. The fix is a rename to cloneObj in both overloads, so the name says the variable holds the new instance.

I rename only the local and leave the parameter named original. The parameter really is the source, and it is part of the public signature that callers could name as an argument. I also leave the duplicated scaling logic alone. Pulling it into a shared helper, which the repetition invites, would be a structural change beyond this naming fix. The local is used only inside each method body, so nothing outside needs to change. A test could confirm that the returned object is the clone, that its scale is multiplied by v3Scale, and that the original's localScale stays the same.